The hero skills form test only checks that the Sector tab can be selected. It never shows that a real skill from the shipped skill tree reaches the form. The test should load the shipped tree, switch to the hero squad tab and confirm that its one squad skill appears with the right id, name, current level and maximum level. This catches breakage in the data binding that a bare tab switch would miss.

Today the skills test reads the available points, sets TabIndex to Sector and checks TabToOpen. Then it goes on to the reset refusal. That proves the tab state machine works, but not that any skill data is rendered. I want to load the shipped HeroSkillTreeData from _savedStatic through EditStatic before the form opens. Then I switch to HeroSquad, step one frame so the tab's collection fills, and read the single row of SkillTreeHeroSquad. I would rather use the real tree than a hand-made type like the 9631 scene object the command test injects. The real tree keeps the tests tied to actual data and shares one id, 7101, across them.

The assertion compares id 7101, name "Drill", level 0 and max level 2 in one go. Single() on the rows also checks that the squad tab has exactly one row. The related command and resurrection tests move to 7101 as well, so their skill ids agree with this one.